The Postgres migration that adds a TableauTaskLuid column to tableautask and puts a unique index on (EnvironmentId, TableauTaskLuid) fails on databases that already have task rows. Every existing row gets the same all-zero default, so the index cannot be built. The upsert function can also fail when one batch contains duplicate keys. The migration needs to run cleanly on populated databases.

Right now the migration adds "TableauTaskLuid" as non-nullable with a default of the all-zero Guid, then immediately creates the unique index the upsert's ON CONFLICT("EnvironmentId", "TableauTaskLuid") depends on. With two or more rows in one environment, they all share that zero value and index creation aborts. Between the column add and the index I'll backfill each row with a distinct value derived from its own Id, md5("Id"::text)::uuid. That is deterministic, needs no extension like pgcrypto, and since Ids are unique the hashes are effectively distinct. The real Luids should probably be repopulated later by the normal sync upserts, which still needs a look. I'm keeping this statement inside the migration transaction.

The second problem is in the upsert function body. Postgres rejects an INSERT ... ON CONFLICT DO UPDATE that touches the same conflict key twice in one statement. If the source rows contain repeats of (EnvironmentId, TableauTaskLuid), the call errors. Selecting DISTINCT ON those two columns, with an ORDER BY that starts with them, collapses the duplicates. The ORDER BY has no tiebreaker, so which duplicate wins is arbitrary. A test should run the migration against a table already holding several rows, and call the upsert with a batch containing a repeated key.